When a new document is created from a source document, pickup-point custom fields, such as the GLS or Czechlogistik pickup point, do not carry over to the new document. Users then have to re-enter the pickup point by hand. These values should be copied over when a field is configured for them. If no field is chosen in the settings, the copy should be skipped quietly and must not fail.

The rewrite class already copies some values from the parent document to the new one and sets a flag when the new document needs updating. It has no general way to move an extended custom-field value through a data getter. The new GLS and CZL getters resolve the field name from the settings for each document type. When nothing is configured, they throw Cl_OwnFieldNotSelectedException. I want one private helper that takes any Cl_BaseExtendedOwnFieldDataGetter and reads GetParentDocumentOwnFieldValue(). If the value is not null, it writes the value to vrcDocumentNav under GetNewDocumentOwnFieldName() and sets the ref update flag.

I catch only Cl_OwnFieldNotSelectedException so that "not configured" means "skip", while real failures still surface. A null parent value leaves the new document and the flag untouched. The callers that build the GLS and CZL getters with both documents still need to be wired in, and they probably belong where the other rewrites run. Tests should cover three cases: a configured field with a value is copied and the flag is set; an unconfigured field neither throws nor sets the flag; a null value is skipped.